Rack creation on the surface works with racks only through the generic collection interface. So it can't use the new rack collection view model, which adds products by position and reports whether a device could go in. Rack placement and filling should go through that concrete rack collection, so racks get the rack-specific adding behaviour.

Right now the code that builds racks from the template casts the rack view model to ICollectionViewModel. It does this in two places. One is when it works out the next placement point from Location and ExtendedRectangleBounds.Width. The other is when surface.CollectionViewModel(nodeCollectionKey, rackNodes, dropPoint) returns the new rack, where a null result stops further racks from being added. A new CollectionViewModel class in PMComponents.ViewModels implements ICollectionViewModel. It adds CanAdd and AddProducts, which drop devices one row below the other from a location. The rack code should hold that concrete type so it can reach those members. I'm changing both casts to CollectionViewModel instead of widening the interface, because the adding behaviour is rack-specific.

There is an edge case. A surface that returns some other ICollectionViewModel now casts to null, so the racks stop being added, or the location is not advanced. I probably need to check which concrete type the factory creates. A test should confirm that a rack made by the surface is a CollectionViewModel and that the next rack is placed right of the previous one's extended bounds.